Calling LoadMulti for a path that an earlier single Load started but has not finished leaves the multi load broken: that child never gets its game object. Every child of a multi load should end up with its loaded object, whether or not the same path is still pending elsewhere.

Today LoadMulti looks in the existing lists for a node with the child's name. If it finds one, it assumes the object is ready. When the match has no m_GameObjectNode, the code treats it as a multi node and searches cn.m_MultiNode for a same-named child. A plain single load that is still waiting is not a multi node, though. That lookup probably returns null, or the matching child is just as unloaded, and dereferencing m_GameObjectNode then fails. So the child never completes, and neither does the multi node.

The fix is to handle a match that hasn't loaded yet as if there were no match. I add the child to m_WaitLoadNodeList and move on, so it loads itself. I could try to attach the child to the pending node's completion instead, but nothing in this code suggests such a hook exists, so queuing it is simpler. The cost is a possible duplicate load of the same path. The summary comment needs rewording to match. A test should start a single Load of one path, then run LoadMulti over that path and another, and assert that every child ends with a valid object.